When something goes wrong, the installer's full UI does not behave sensibly. If planning fails, nothing is applied, but the window stays open with no way forward. If an install or repair fails or is cancelled, the installer still acts as if it worked: it creates and opens the shortcut, or shows the "repair succeeded" message. There is also a timing issue in how detection completion and UI readiness are combined, so the plan may be started twice or not at all. Failures should end the run cleanly, and only a successful run should report success or create shortcuts.

In the view model, `OnPlanComplete` calls `Engine.Apply` only when `e.Status >= 0`. Otherwise it does nothing, so nothing ever shuts the `BootstrapperDispatcher` down and the window hangs. `OnApplyComplete` dispatches `ApplyComplete()` without the status. That method then decides what to do only from `_curentAction`. For Install it creates the shortcut and may start explorer on `_pathToFastFotoLnk`. For Repair it shows the `repair_succsess` dialog, even when the apply failed. Separately, `OnDetectPackageComplete` sets `_isDetected = true` on the engine's thread and then invokes `SetPlan` on the dispatcher. `_isRender` is set on the dispatcher, so `SetPlan` probably checks both flags. With one flag written off-thread, both paths could see both flags set and plan twice, or the write could race the check.

For a failed plan I shut the dispatcher down, the same way the silent and embedded paths end, rather than adding an error dialog here. In `ApplyComplete` I pass `e.Status` through and guard both the Install and the Repair branches with `status >= 0`. For the detection race, the cleanest fix is to move the `_isDetected` write into the dispatcher lambda next to `SetPlan`. That way both flags are only touched on one thread, and only the later of the two events sees both. A lock would also work, but it would be more machinery than this needs.

The bootstrapper application itself needs matching work. Its silent and embedded runs should quit with the failed plan or apply status instead of 0, and its own shortcut creation should also be guarded on success. The message dialog's static result should be reset per dialog, so a title-bar close does not return a stale button. Tests should check four things: a negative plan status closes the UI, a negative apply status creates no shortcut and shows no repair message, a successful install and repair behave as before, and `SetPlan` runs exactly once whichever of detection or rendering finishes last.